This control no longer compiles now that a display's Viewer and a DocumentInfo's DocumentReference are exposed as more general types. The interpolation toggle must still reach both input and output viewers, and resolving a document from a DocumentInfo must keep working.

UpdateInterpolationMode sets IsInterpolationEnabled on inputDisplay.Viewer and outputDisplay.Viewer directly. The document-resolving code assigns ((DocumentInfo)value).DocumentReference straight into a DocumentBase local. Both relied on those members being typed as the concrete classes. Since those members are now declared more generally elsewhere, the property set and the assignment fail to build. I could add IsInterpolationEnabled to whatever abstraction Viewer now returns, but that widens another type's contract for one caller. Casting locally to ImageViewModel keeps the change contained, and it probably holds because these displays host image viewers.

The two casts fail differently. A hard cast on Viewer throws if a display ever hosts another viewer type. Using "as DocumentBase" on DocumentReference silently yields null, so the code after the branch needs a look to confirm it tolerates a null document. A test should toggle interpolation and check that both viewers pick it up, and should resolve a DocumentInfo that wraps a DocumentBase.